While the level panel is collapsed to zero scale at the main menu, its level buttons can still be pressed and their labels still count as on-screen text. Only buttons and text that are actually shown should respond or be reported.

In the menu test, the levels panel starts with a localScale of zero and only grows to one after btn_play and half a second of running. The test host probably finds buttons and texts by name and ignores whether an ancestor is scaled to nothing. So a level button can load a level before the player ever opens the panel, and "translate:level-1" shows up as visible text. I would rather have the host ask whether an element is really displayed than special-case the menu, because then every collapsed panel behaves correctly. A zero scale on any ancestor should count as hidden, not just on the element itself.

The test should pin down both sides. Before btn_play, pressing btn_level_2 fails (Press probably needs to report that) and the level-1 text is absent. After the panel opens, the text is present.